The login cookie's path is computed in two places, once when it is written and again when it is deleted, as the path base plus "/auth". A delete only takes effect when its path matches exactly, so the two computations must be kept identical. Make them share a single definition so they cannot drift apart.

Right now the write call passes `response.HttpContext.Request.PathBase + "/auth"` as the path for `LoginCookieName`. `DeleteLogin` rebuilds the same expression inline in its `CookieOptions`. A browser only removes a cookie when the path on the delete matches the one it was set with. If someone later changes the scope in one spot and not the other, the delete quietly does nothing and a stale login cookie survives until it expires. I am moving the expression into one private static helper that takes the response and have both call sites use it. That keeps the path base handling, which matters when the app is hosted under a sub-path, in one place. An empty path base still yields plain "/auth". I am putting the comment on the helper so the reason it is shared stays visible.

Elsewhere, a `System.Text.Json` using goes away in another file. That is probably just cleanup, and it needs a check that nothing there still needs it. A useful test writes the login cookie and then deletes it under a non-empty path base. It should assert that both Set-Cookie headers carry the same path, and that the path includes the prefix.